If the user edits the search phrase or changes the book selection while a search is still running, the completion message and the results sent to the results panel use the new values instead of the ones that were searched. The results are then labelled with the wrong phrase and tied to the wrong books. Separately, the pattern built from a phrase for matching treats regex characters literally as regex, so "3.16" also matches "3x16". Results should always reflect what was searched. Only the documented wildcards should be special, and everything else in the phrase should match itself.

At the moment, when the background search finishes, the completion handler builds the "found results" message from the count and `this._cbSearchParam.Text`. It then calls `MessengerSearchResults.SendSearchResults` with `_cbSearchParam.Text` and `GetSelectedBooks()` again. Both are read at completion time, and the comments say so on purpose. But the worker runs asynchronously, so the user can type or re-select books meanwhile. The message and the published results then describe a search that never ran.

The fix is to capture the phrase and the selected books at the moment `RunWorkerAsync` is called, in two fields, and use those in the completed handler. I could instead carry them inside the worker argument and read them back from the result. But `SearchResult` is what the worker returns, and adding fields to it would touch other code, so fields on the control are simpler. A second search can't start while the worker is busy, probably, since `RunWorkerAsync` would throw. So overwriting the fields is fine. I capture `_cbSearchParam.Text` after the branch that sets `arg.FindWhat`, so the phrase matches what the worker received. In the failure branch the fields are simply unused for the message but still sent with the results.

`PrepareSelectRegEx` replaces spaces with `|` and wildcards with character classes, but leaves `.`, `(`, `+` and the rest as regex syntax. That is why "3.16" matches "3x16", and why unbalanced parentheses could throw. I'll run `Regex.Escape` first and then translate the escaped forms. Escape turns a space into `\ `, `*` into `\*` and `?` into `\?`, so those replacements have to target the escaped sequences. `%` and `_` aren't escaped by `Regex.Escape`, so their replacements stay as they are. An edge case is that a tab escapes to `\t` and is still not a separator, which is acceptable. Repeated spaces still give empty alternatives, as they do now.

Tests should check that changing the combo text and book selection before completion leaves the message and the sent phrase and books equal to the starting values. For the regex, "lo* god" should still become `lo[\w\d]*|god`. "3.16" should match only "3.16", and a phrase with a parenthesis should produce a valid pattern.